When packing, a circle that starts close to the centre can end up overlapping the centre circle or other packed circles. Packed circles should always end up apart, whatever their starting positions. This should hold for both the plain and the Burst-compiled circle packers.

In the plain packer, `bestPosition` starts at the origin. For each packed circle that collides, the code computes a resolved spot along the new circle's heading. It keeps that candidate only if it is nearer the circle's start than the current best. So when a circle starts near the centre, a candidate close to the start can win even though it still overlaps another packed circle on the same line. The overlap is never fixed. I plan to keep the candidate farthest out along the heading instead, by checking the dot product of `resolveP - bestPosition` with the start position. The farthest touching spot on that ray clears every packed circle along it. The comment above `bestPosition` needs updating to match.

The test pins this down with two circles, one at (0.6, 0.3) and one at (1, 0.7). It calls `PackAll` on both scenes and asserts that the circles are apart. The bursted packer gets the same setup through its `_circles` array. Whether it needs a matching fix still needs a look. Separately, `Separate` seeds the mathematics Random from `Range(0, 10000)`, which can give zero. It should start at 1, because a zero seed is not allowed.